The generated trap-crane script calls the flow node's Subtract with an out argument, but the flow nodes now expect their result argument to be passed by ref. The script should build again and keep choosing the same branch from the platform-crane difference.

Right now the crane handler passes localVar_CurrentPlatformPosition and localVar_TrapCranePosition to the flow's Subtract and gets the result back in localVar_tempInt1 through an out argument. It then copies that result into tempVar4 and tests it against 1. The same out-to-ref switch is being made at the Add, Subtract and Set call sites in the other generated scripts. So the flow node methods probably now take the result by ref, and this call no longer matches. The fix is to pass localVar_tempInt1 by ref and change nothing else.

A ref argument has to be definitely assigned before the call. localVar_tempInt1 is probably a field, so that holds, but I should confirm it. The branch logic stays as it is: a result of exactly 1 takes the right-side raise, and any other value, including zero or a negative, goes to hh. A test should check both sides of that split.